The test that saves CR1's draft text and then reads the consult report only checks that the report contains "Anamnese | Kortademig bij traplopen.". It never checks which date heads that entry. The report should show the save's date (today), not the date of CR1's first registration. If the report picks up the older date, this test still passes. Please tighten the test so it asserts the header "-- Vries, A. de, <today> --" directly above the saved Anamnese line, just as the second-opinion test already does, without copying its date-formatting logic a second time.

The second-opinion test already pins the header date. It builds the string inline: it takes AppFixture.Day(2026, 12, 13), joins the day, a Dutch three-letter month abbreviation picked from "jan feb mrt apr mei jun jul aug sep okt nov dec", and the year. It then matches "-- Vries, A. de, <date> --" followed by whitespace and the "[n] Anamnese | Second opinion gevraagd." line. The CR1 vervolgconsult test instead only uses Assert.Contains on "Anamnese | Kortademig bij traplopen." against RefreshedReport. A regression that keeps the entry but shows CR1's original date under it would not fail that test.

I need the same formatted date in two tests, so I'll lift it into a private static helper that returns the formatted string. The second-opinion test then calls the helper instead of computing inline. Copying the expression a second time would let the two tests drift if the date format or AppFixture.Day usage ever changes. The helper gets its own doc comment about how the data's texts write dates ("13 dec 2026"), and the second-opinion test keeps its inline comment. I'm leaving AppFixture.Day's semantics alone. I assume it yields today's date with the given date as some fallback, but that's worth a glance, not something I'm changing.

For the CR1 assertion I'll use Assert.Matches with the same pattern shape as the second-opinion test: the header with Today(), then \s+, then \[\d+\] and "Anamnese | Kortademig bij traplopen\.". The pipe and the period need escaping in the regex. The date string itself has only digits, letters and spaces, so it can be concatenated unescaped. One edge case: requiring only whitespace between the header and the Anamnese line ties the text to the entry directly under today's header. If CR1's first date happened to equal today, the check couldn't tell the two dates apart, but that isn't a concern with fixture data.

The later assertion, after the text is restored to "Klachten van kortademigheid.", stays a Contains. It is only there to restore the data file for the report's other tests.